The progress-bar routine in the recharge rebate dialog, ShowProgressSlider, is hard to read and maintain. Its locals are opaque placeholders such as num, num2, num3 and num4, so nobody can tell at a glance which value is the overall bar fraction, which is the node counter, which is the spending gap for a tier, or how far the player has advanced inside that tier. Please give these values meaningful names so the routine can be reviewed and adjusted safely. The slider must fill exactly as it does today, with no change in behaviour.

ShowProgressSlider walks the rebate tiers from GetRebateStartIndex while a node counter stays below GetProgressNodeCount and j is not negative. For each tier index inside rebateRewardsList it checks RechargedAmount against that tier's TargetRechargeAmount. If the target is already reached, the slider is set to (counter + 1) / 6 and the loop goes on. If the target is not reached, it works out the gap between this tier's target and the previous one (the whole target for tier 0) and how far the recharged amount goes past the previous target. It then sets the slider to one sixth of (partial fraction + counter) and stops. The logic is fine. The problem is that num, num2, num3 and num4 hide all of this, so the existing comments about the tier-0 gap and the zero-gap break are harder to connect to the arithmetic.

I'm doing a pure rename: progress for the bar fraction, nodeIndex for the counter, tierGap for the span of the current tier, and tierProgress for the amount recharged past the previous tier. I'll keep j because it is the rebate list index and already reads well next to rebateRewardsList[j - 1]. I'll keep the existing comments, and the 0.16666667f and 6f constants stay exactly as they are. Turning them into a named constant or tying them to progressNodeCount would be a separate change that could affect behaviour, so it is out of scope here.

Every use of each name has to be renamed consistently. That includes the zero-gap check, which must still break without touching the slider, and the increment at the bottom of the loop. A test, if one is added, should check that the slider values match the current behaviour for a tier already reached, a partial tier in the middle, tier 0, and a zero gap.